The ZenroRa client library now exposes its client entry point as DallenexClientAPI instead of GamenetClientAPI, so the game's calls to the old name no longer match the library. Every place that initializes the client, subscribes to its events, or reads login state must follow the new name so the game builds and behaves as before.

In InitLoadScene, the startup branch subscribes OnGamenetClientInit to GamenetClientAPI.OnClientInit, builds a BMUserProvider, and calls GamenetClientAPI.Init with the key and provider. The handler later unsubscribes itself from the same event, so scene selection runs only once. Since the library now names this class DallenexClientAPI, the subscribe, the unsubscribe and the Init call all have to point at the new name. The subscribe and unsubscribe must refer to the same event, or the handler stays attached and the one-shot behaviour breaks. The arguments and the scene-selection logic in OnGamenetClientInit stay as they are.

I am renaming the class references directly rather than adding an alias or wrapper. A shim would keep the stale name in the codebase and hide which library surface we depend on. The same rename reaches many other scripts. These include login checks in BMUser and MultiplayerMenu, and the paired +=/-= OnUserLoginStateChange subscriptions in Cave and MainMenu. Cave's handler signature also changes, because its parameter type LoginChangeState is nested in the renamed class. The names GamenetOverlay and OnGamenetClientInit refer to our own code and stay unchanged. I still need to search for any remaining GamenetClientAPI references. A good check is a clean compile plus a startup run that confirms OnClientInit fires once and routes to the expected scene.